The build produces compiler warnings for exception variables that are caught but never used. Examples are `catch (Exception e)` blocks in the CSV/zip conversion code of `JsonNode`, and similar catches in nearby files. The warnings clutter the output and hide real problems. The goal is a clean build, with no change to how errors are handled or reported.

Several catch blocks in the `JsonNode` partial class name an exception variable (`e`) that the body never uses. Some bodies are empty. Others only set an `Error` message on a `CSVToJSONResponse` and return it, such as "Not a valid CSV file. Could not read line number …". The compiler flags each of these as an unused variable. Dropping the identifier and keeping just the type, `catch (Exception)` or `catch (JsonNode.ZipWithinZipException)`, silences the warning. It keeps the exact catch filter and the same control flow, so the ordering between the specific zip exception and the general `Exception` stays as it is. I could log the exception instead, which would also "use" it. That changes behaviour, though, and goes beyond a warning cleanup.

The same pattern appears in the other files I'm touching: a `TimeoutException` catch, a `catch (Exception ex)` that returns false, and the Length/Count fallback. There I also remove the locals `nameValueStarted` and `jsonLength`, which are assigned and never read. No test needs new assertions. The existing tests, especially the error messages for bad CSV and nested zips, should pass unchanged, and the build should come out free of these warnings.